When a user edits an arc and the new constraints or actions come back empty (null), the arc editor throws instead of applying the edit. Clearing an arc's constraints or actions should work: the arc ends up with none, and listeners are still notified.

For constraints, the current code clears `elementConstraints` in place and then calls `addAll(newConstraints)`. It only reaches that point when the new value differs from the old one, so `newConstraints` can be null there. The actions block has the same shape. Its guard even checks `elementActions == null` explicitly, so null is clearly expected, and that null then goes straight into `actions.addAll`. Passing null to `addAll` fails, so `fireArcModified` is never called and the edit is left half-done, with the list already cleared.

I'll keep the clear-in-place approach, because the comment says other holders depend on the list keeping its identity. Assigning null or a new list would break that. Instead, I only skip `addAll` when the source is null, so a null edit leaves the list empty and still fires the event. A test should set null in each of the two paths and check three things: the list is empty, it is the same instance as before, and `fireArcModified` fires.